The UI factories register and load their canvases under several different name holders (UI_NAME, CanvasName, ConstValue). The role info canvas factory still uses UI_NAME. It should use the single shared UI-type naming the other factories are moving to, so names stay consistent and in one place.

RoleInfoCanvasFactory registers itself with UIFactoryAttribute(UI_NAME.RoleInfoCanvas). It loads its prefab with ResourcesComponent.LoadGameObject, passing UI_NAME.RoleInfoCanvas.ToABExtension() as the bundle and UI_NAME.RoleInfoCanvas as the asset name. The sibling factories are being moved onto UIType constants, and they create the UI through ObjectFactory.Create. If this factory keeps UI_NAME, it registers under a key from a separate holder. That probably goes stale or stops compiling once the old holder is retired. So I switch the attribute key, the bundle name and the asset name to UIType.RoleInfoCanvas.

The ToABExtension string extension lives in AssetBundleHelper in the ETModel namespace. This file is in ETHotfix, so I add a using for ETModel to bring the extension into scope. It already used ObjectFactory.Create with true, so that call and the RoleInfoCanvasComponent attach stay as they are. UIType.RoleInfoCanvas must exist with the same string value, or the bundle lookup breaks; I still need to check that. A test should open the role info panel by its UIType key and confirm that the factory resolves and the prefab loads.